Live display of multi-sensor cameras lacks two rules. The JPEG live rate should be the overall rate split across the screen count, capped at the rate set for the sensor. For MPEG4, decoding should drop to I-frames only on dense split layouts when the picture is wide or the sensor is in its high-resolution mode. Without this, many sensors overload the decoder.

The helper class already has GetRecorderLiveRate(screenNumber, allFrameRate), which divides the overall rate by the screen count and returns 1 as a fallback. Nothing applies that result to multi-sensor cameras, whose sensors each have their own configured fps, often fractional. I will reuse GetRecorderLiveRate rather than repeat the division. I compare its result with cameraFrameRate and return the value in 1/100 fps units. Scaling the float cap keeps rates such as 7.5 fps exact as 750. A cameraFrameRate of zero or less means "not set", so the divided rate applies. The resolution parameter stays in the signature for callers but does not affect the rate.

For the MPEG4 decode mode, single to four-screen layouts and Popup always decode all frames (0). Denser layouts switch to I-frames only (1) when the width is 1280 or more, or when highResolutionMode is set, because the 8M 1:1 mode always needs it. quoridorType is accepted but unused. Callers probably still need wiring. Tests should cover the cap boundary, a non-positive cameraFrameRate, a fractional cap, screenNumber 4 against 5, Popup, and width 1279 against 1280.